The setup wizard's public method that jumps to the first stage is spelled "FrstTab". Its siblings are PrevTab, NextTab and LastTab, so the typo stands out. It is easy to mistype when calling it, and it reads poorly in comments. The method should be named FirstTab everywhere, including the comments that describe tab navigation. The wizard's behaviour should not change.

The wizard class calls FrstTab() at the end of its setup, right after it disables the Previous button on the first panel and the Next button on the last one. FrstTab is public. It sets TabChanging before selecting the tab and clears it afterwards, so the SelectedTabChanging handler lets this programmatic switch through, while a click on a side tab is cancelled. Two comments name the method by its misspelled form: the one in SelectedTabChanging that lists which methods set TabChanging, and the one in SelectedTabChanged about refreshing the first panel shown. The name is simply a typo next to PrevTab, NextTab and LastTab.

I will rename the method to FirstTab and update the call and both comments. I will not keep a forwarding FrstTab alias, because the misspelling is not worth preserving. Since the method is public, I still need to search the rest of the project for callers, such as derived wizards or forms, and fix them. Behaviour stays identical, so there is no new logic to test. A build confirms no stale references remain. A quick check that the wizard still opens on its first tab, with that panel refreshed, is enough.